This controller still imports namespaces it no longer needs, including Ninject and the service-instance namespace. Those imports suggest it resolves its own dependencies, which is misleading now that the router owns and creates controllers. Its imports should list only what it actually uses.

The file currently imports Ninject, SelneTro.Common.Common, SelneTro.ProjectService.Instance and SelneTro.ProjectService.TrackOper.Logic.Tail. The body of this controller probably uses none of them. They look like leftovers from when controllers reached into a Ninject kernel or the Instance service locator. The router is becoming an instance that holds each controller once, creates the ones needing back-end services after startup has registered them, and disposes them on exit. With that in place, a Ninject import here wrongly tells a reader how dependencies arrive. I am cleaning the sibling SimpleTrack and ProfessionalTrack controllers the same way, so it makes sense to do this one too rather than leave harmless noise.

The one risk is a quiet dependency on these namespaces. SelneTro.Common.Common might supply an extension method, and the call would compile only while that namespace is imported. A full build settles this. Behaviour does not change, so the test only needs to check that the project compiles.